The small pass-through helpers in the project are scattered across unrelated classes such as ABlock, LayName, fChangeProp and fEtriye. This makes callers hard to follow. I want each helper to live in one obvious home, with every caller still behaving exactly as it does today.

In the Metraj setup, the code attaches Metraj.OnAssemblyResolve through Numerator.AddAssemblyResolve before the table template is created. It gets the AppDomain from ABlock.GetCurrentDomain, which just returns AppDomain.CurrentDomain. Having that helper in the block class is misleading. The surrounding helpers are being regrouped: GetCurrentDomain is leaving ABlock, and its System using goes with it. So I point this call at RebarMessages.GetCurrentAppDomain, which should likewise hand back AppDomain.CurrentDomain.

The ordering matters. The handler must still be attached before the template lookup, and the domain must still be the current one. If it were any other domain, type resolution for the template's assembly would silently miss. I keep the two key arguments and the 502/495 values exactly as they are. The other call sites that are moving, such as SetBlockPosition, SetDefaultValue, PolarPoint and SetDimensionStyle, need the same retargeting, and I should search for any remaining ABlock.GetCurrentDomain callers. A test should confirm the resolve handler fires when the template type loads.